The sale voucher form mixes the buyer and dispatch detail values in with its behaviour, and the ledger detail screen does the same with its list of default print formats. These declarations should live outside the form logic, while the detail dialogs, the reset on party change and the print format combo keep working exactly as they do today.

Today the sale voucher class declares public auto-properties inside the BuyerAndDispatchDocumentMethod region. BuyerLedger_ID and BuyerCity_ID default to 0. The address, bill-from, mailing name, GSTIN and the five dispatch strings default to string.Empty. BuyerRegistrationType_ID defaults to the hash of RegistrationTypesValues.Regular, and PlaceofSupply_StateID to the hash of StateEnum_DefaultValues.Rajasthan. The reset method that follows relies on these, and the detail dialogs read and set them. I am taking the declarations out of this spot. Every name, its public accessibility and its default have to stay the same in the new declaration, probably another part of the same class. If they do not, the reset logic and the dialogs break or quietly get different defaults.

The ledger detail screen works the same way. Its static DefaultFormats list moves out, but GetDefaultformats stays and probably still depends on it. The order of that list is the combo box order, so the two entries must keep their sequence 1 and 2, their print format codes and their display names. A test should check that the buyer and dispatch values are back at their defaults after a party change, that the dialogs can still round-trip them, and that the print format combo lists the same two formats in the same order.